The low coordinate frame built from two faces takes its Z axis from the high face's normal, while its X axis comes from the low face's normal. When the faces are not parallel, this can leave the low frame non-orthogonal. The low frame should be built entirely from the low face: always orthogonal, and matching the high frame when the faces are opposite.

Right now the low frame's origin comes from `l_point`, its X direction comes from the negated perpendicular of `l_normal`, and `low_direction` is copied from `h_normal`. That X is perpendicular to the low normal, not to the high one. So when the two faces are not parallel, Z and X can stop being orthogonal. The frame built from them is then skewed, or gets silently re-orthogonalised depending on how it is consumed, which I still need to check. The fix is to derive Z from the low face as well, using the negated `l_normal` direction.

I negate it, rather than use `l_normal` as is, so that for opposite faces the reversed low normal lines up with the high normal. That keeps the old shared-Z behaviour in the common case. Anything that relied on the low frame inheriting Z from the high face for non-parallel faces needs a look. I should also confirm that X stays perpendicular to the new Z: it is perpendicular to `l_normal`, so it is perpendicular to the negated normal too. Tests should cover two things. First, orthogonality of the low frame for tilted faces. Second, equality of the low and high Z axes for exactly opposite faces.